The test classes each make their own temporary folders, and some never delete them. Tests also share whatever settings folder the user has. Every test should work in folders of its own, settings included, and leave nothing behind in the temporary folder when it ends.

Today `GpxTests` builds `m_Dir` as a GUID-named path under the temporary folder. It only creates that folder on demand, with `Directory.CreateDirectory`, in `LoadGPX` and again in the label test. Nothing here deletes it, so each run probably leaves a `gpxtest_` folder behind. `MapTests` and `FileJobsTests` each repeat the same pattern with their own `Dispose`. `SettingsTests` and the setting-file test set `XDG_CONFIG_HOME` by hand, and some of them never restore it.

I am moving this into `ProgramTest`. It will implement `IDisposable`, point `XDG_CONFIG_HOME` at a fresh folder for each test, and provide `NewTempFolder`. That helper creates the folder at once, records it, and deletes it in `Dispose`. If Mono still holds a file open, the delete raises an IO or access error, which is ignored.

For this file, that means `m_Dir` becomes a `ReadOnly` field set from `NewTempFolder("gpxtest_")`, and both `CreateDirectory` calls go away. `NewTempFolder` returns the path with a trailing separator, which `Path.Combine` handles without trouble.

The existing GPX assertions should pass unchanged. The folder should also be gone once xunit disposes the test.